The drive class spells its string-comparison helper as "GetStringComparision", and the misspelling appears at every call site: the equality and ordering logic, the drive lookup and removal helpers, the local-drive update routine, and a doc comment that ties hashing to that helper. It makes the code harder to search and read, and it looks careless. Other files in the project carry similar misspellings in local variables and parameter names. The helper's name should be spelled correctly everywhere, with exactly the same comparison behaviour, as part of a general spelling cleanup across the codebase.

Today FileSystemDrive decides how to compare drive names through a private method named GetStringComparision. It returns OrdinalIgnoreCase when Type is "local" and Ordinal otherwise. Equals, CompareTo, FindDrive, UpdateLocalDrives and RemoveDrive all call it. Next to it sits GetStringComparer, and its doc comment says it must stay in step with that method so that equal drives hash alike. Nothing is wrong with the behaviour. The problem is the name.

A rename is the whole fix. I am not merging the two helpers into one, even though they mirror each other. One returns a StringComparison for string.Equals and string.Compare, and the other returns a StringComparer, which is probably used for hashing. Merging them would change more than a spelling cleanup should. I leave the bodies alone, so the local/non-local split and the ordinal semantics stay exactly as they are.

The method is private, so the rename can only touch callers inside this class. The static helpers still compile, because FindDrive, UpdateLocalDrives and RemoveDrive call it on a drive instance within the same type. I need to update every call site and the doc comment on GetStringComparer so the cross-reference stays accurate. A project-wide search for the old spelling should come back empty afterwards. The same cleanup covers other files: "receved" becomes "received" in the pipe-reading loop, the misspelled "paramteter" and "paramter" parameters on the command handlers become "parameter", and "efftec" becomes "effect" in the drag-drop code. All of these are local or parameter names, so none of them changes behaviour.

No new test is strictly needed, since this is a pure rename. Existing behaviour is still worth pinning down. Two local drives whose names differ only in case should be Equals and compare as 0. Two cloud drives with such names should not. FindDrive and RemoveDrive should match under the same rules.